When a fish object already carries an Animation component, the bomb hit effect never gets its clip and the hit-animation state stays unset. So fish that come with their own Animation do not play the hit animation, and anything that uses that state may fail. Every fish should get the hit animation whether or not it already has an Animation.

The setup code gets the Animation on the game object. Only when that returns null does it add one, load the BombBeHitAnim clip through AssetUtil, register it, disable the component, and set animState_beHit. The comment above it even says the state is set only on this path. On a fish prefab that already has an Animation, the clip is never added and animState_beHit stays null. Later use of it probably throws or silently does nothing.

I'll split the two concerns. First I make sure an Animation exists, adding one if needed. Separately, I check whether the component already has a "BombBeHitAnim" state and load and add the clip only if it doesn't, so I don't register it twice on reuse. Then I assign animState_beHit every time. One open point: disabling the component still happens only when the clip is added, and on a pre-existing Animation that also turns off its own clips. Whether that is acceptable needs a look. A test should cover an object with an existing Animation and check that animState_beHit is not null afterwards.